Calling DeleteChild(null) on domain objects is meant to clear every child the object holds. Today it stops after the first child. It clears only the short name fragments, in this class, and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest in place. Many other implementation classes have the same early exit. Deleting an object therefore leaves stale children attached. A null argument should remove all children, and a specific argument should still remove only the matching child.

Each block in DeleteChild tests "objectToBeDeleted == null || <member matches>", clears that member, and returns at once. With a null argument the first condition is always true, so only ShortNameFragments gets DeleteChild(null) and the method returns. The null half of every later condition can never be reached, and the comment above the first block records that behaviour. I want to keep the early return for a real object, since it has matched its slot and nothing else needs checking. For null, control should fall through every block. The smallest change that keeps the existing structure is to make each return conditional on objectToBeDeleted being non-null, and to rewrite the comment to say that null runs every branch and only the last one returns.

Some classes chain the blocks with "else if" or a bare "else" in place of returns. Those need the chain split into independent ifs, each with the same guarded return, or null would still stop at the first branch. The pattern repeats across many implementation classes, so each DeleteChild that follows it has to be swept. For collection members, null is passed on to the collection's own DeleteChild, which probably clears the whole collection, though that still needs a look. A test should call DeleteChild(null) on a fully populated object and check that every single-valued member is null and every collection is empty. It should also check that deleting one specific child leaves the siblings untouched.